The complex matrix class has the opaque name CC. Nobody reading the coefficient blocks (ghg, ghh, FN, UN and the rest) or the solver helpers can tell what it is. Give it a descriptive name everywhere it is used, and keep the behaviour exactly the same.

The class called CC is a complex matrix. Its row and column indexes are 1-based through this[row, col] and get_O/set_O(row, col), and its stored elements are reached 0-based by index. The name says none of this. In this file the coefficient matrix ghg and its blocks ghh, ghi, FN, UN, JN, XN, EN and CN are all declared as CC, so the fields read as an unclear type. The other use sites have the same problem: the constructors in the setup code, ScaleColumns, MultiplyElements, the block-routing code that adds values into ghh/ghi/FN/JN/UN, and the static O overloads that take CC arguments.

I am renaming the class itself to ComplexMatrix rather than adding an alias or a wrapper type. A pure rename keeps one type, one storage layout and one set of members. It can't introduce conversions or double bookkeeping. The field names stay as they are here, because the block-routing code refers to them directly. Every reference has to move at once or the build breaks, so I will search the whole project for any leftover CC, including the XN method that returns one. There is no logic change, so the existing tests should pass unchanged, and a clean build is the main check.